When a numeric grid column in the delivery-note lines (ConAlbClientes) is of type Double, editing a cell does not build an UPDATE, so the edit is never written back to the database. Double columns should save like Single and Decimal ones, and the same applies across the other line-editing forms.

In frmAlbaranesClientes the cell-change handler branches on e.Column.ColumnType. Only String and DateTime (quoted) and Single and Decimal (numeric through PuntosXComas and QuitarNuloN) are matched, plus Boolean. A column whose data type comes through as System.Double matches none of these cases, so sqlSelect gets no UPDATE for it and the edit is probably lost or mishandled. Double needs the same treatment as Single and Decimal: null-to-zero conversion, comma-to-point formatting, and no quotes. The simplest fix is to add Type.GetType("System.Double") to that existing Case. A separate branch would only duplicate the identical statement.

The same gap exists in the sibling forms: orders, invoices, quotes, lots, special discounts, EAN, operators and the payroll CRM. Each needs the same addition in its own style, whether GetType, Type.GetType or an Or chain. A test should edit a Double-typed column and confirm that the UPDATE carries an unquoted decimal with a point.